The Designer tests cover the same ground twice. One test checks that the Flow ribbon loads by scanning every on-screen label. Another builds a helix by calling the helix panel and controller directly and typing into private input fields found by reflection. That second test breaks whenever a private field is renamed. Its scenario is also largely repeated by the GUI-driven helical flowpath test, which drives the panel the way a user does. I want each behaviour covered once, through the real interface. The checks that only the removed tests make, the helix height and where the end node lands, must still be covered.

Right now `TheFlowRibbonLoadsThroughDesignerLoader` picks the `DesignerLoader` out of the resolved `IModuleLoader`s and runs `LoadModule` inside a frame. It then collects the text of every `TextMeshProUGUI` in the scene and looks for "Flow", "Helix" and "Display Overlaps".

`AHelixFromTheHelixPanelHasTheRevolutionsAndHeightAskedFor` resolves `HelixPanelManager` and `HelixCreationController` and opens the panel. It sets the axis and start nodes directly on the controller. It then uses a private `Type` helper that reflects on `_revolutionsInput` and `_heightInput`, casts the result to `PanelItem`, and sets the child `InputField` text. Finally it asserts revolutions 3, height 12, and that the end node rises 12 along `axis.transform.forward`.

The trouble is coupling. Those assertions depend on private field names, on the panel's component layout, and on a global label scan. None of that is what a user touches. The GUI-level helical flowpath test already presses "Start node", clicks the design space, types "Revolutions" into "Helical FlowpathPanel" and presses "Create". So the reflection test mostly repeats that path by a back door.

The ribbon test's label scan is probably made redundant by GUI tests that press those ribbon buttons by name, but I still need to check that before dropping it. Rewriting the reflection helper against public accessors would keep the duplication, so I prefer to delete both tests and move the unique assertions instead.

What is unique is the height. In the GUI test I type "Height" as "12" after the revolutions and before pressing Create. Then I assert `helix.Height` equals 12 to three places. I also assert that the dot product of `axis.transform.forward` with the end node's offset from the start is 12 to two places. That keeps the meaning that the end sits the height above the start along the axis. The rise uses the start node's own transform position, as before.

Deleting the tests leaves several imports unused: `System.Reflection`, `Core.ModuleLoading`, `Designer.GUI.Panels.HelixCreationPanel`, `TMPro` and `UnityEngine.UI`. I drop those. The fixed `Type(string, object, string)` helper goes along with the test that used it.

Other suites get the same treatment as part of this cleanup. Any test still referencing the removed helper or the direct panel-manager path needs a look. The surviving helix test should pin down revolutions, height, and the end node's rise along the axis, all reached only through named panel controls.